Stream objects are added and cleared while other threads, such as the GUI, are reading the streams collection. When the list changes during one of those reads, the reader can fail or see a broken state. Adding or clearing a stream must not disturb readers.

Today the method that loads a stream finishes by calling Streams.Add(LocalStream). The clearing path calls Streams.Remove(Streams[i]) on the same shared list. Other threads read Streams meanwhile, probably by enumerating it. A read that overlaps one of these calls can hit a modified-collection error or see a half-updated list. Locking every reader would mean finding and changing every place that touches Streams. Instead I build a new list and assign it to Streams, never changing the old one. For adding, I copy the current list and append LocalStream. For clearing, I keep every stream whose index is not i, which should match the old Remove of Streams[i]. A reader that already holds the old list keeps a consistent snapshot.

Two writers running at once could still lose an update. This change only addresses readers. The Where/ToList call probably needs System.Linq in scope. Readers should take Streams once and use that local copy, not read the property again mid-loop; that still needs a check. A test should enumerate Streams while streams are added and cleared, and expect neither an exception nor a missing entry afterwards.